Several UI scripts give their locals vague names such as temp, num, h, id2 and num2, or misleading ones such as mItemNumCnt and mMinnnnn. These are hard to read and easy to misuse. Rename them to say what they hold, and keep behaviour exactly the same.

In this item view, the config fetched through CItem.I(itemCfg) sits in a local called temp. Its Name then goes to mTextItemName when needCount is above zero, and to mTextItemNameTop otherwise. The name says nothing about what the local holds. The same kind of naming shows up in sibling UI files: a bool called num from IsShow, a hero called h, a combat power called temp, the affordable count and the buy cap called mItemNumCnt and mMinnnnn (which also look like fields because of the m prefix), and a ship skill id and a trigger count called id2 and num2. I'll go with itemConfig here, matching names elsewhere, and rename only the locals rather than extract helpers, so the change stays purely cosmetic.

Each new name must not clash with an existing local or field in its scope. In the mail file, id from ParseHeroSkillID stays as it is. Every use of each renamed local has to be updated, including the enemy ship branch. The existing tests and a clean build should be enough, since nothing about behaviour changes.